The rope shape and pose code uses local names that say the wrong thing. In the reach profile, `left` holds a squared position and `half` is not half of anything. In the pose calculation, `extra0` sits beside `extra` but is not its starting value. Anyone reading or tuning this math is misled. Rename these locals so each name says what it holds, with behaviour exactly unchanged.

In `Reach`, `normalized` is x over `HalfSpan`, clamped to ±1, and the next local, `left`, is just its square. The same method's comment uses "left" to mean the distance still left before the end, which is what `unsupported` holds. Elsewhere in the file, `left` is also the count of seconds remaining. Three meanings for one word is a trap. `half` is the full polynomial profile, (1 − s)(1 + .72 s (1 + s)), which the end ramp then scales with SmoothStep. So I'll call these `squared` and `profile`. In the pose method, `extra0` is the angle gained from `now` toward `clock`, capped at `left` seconds. It is added on top of the already accumulated `extra`, and the name suggests an initial `extra`, which is wrong. `gained` says what the comment describes.

This is a pure rename, so the arithmetic, the clamp, the ramp condition `unsupported < ramp`, and the returned `RopePose` must stay exactly as they are. The new names must not shadow a parameter or another local in either method, and I should check that before settling on them. A check should pin outputs as unchanged. For example, `Reach` at HalfSpan 20 and x = 19.4 should still come out near 0.068, as the comment works out. The pose phase and flex should also match for a few sample times.